The add-member page's callback properties are misspelled: ChangNameAction and ChangPhoneNumAction are missing an "e". This makes them hard to find by name and inconsistent with the rest of the code. Rename them to the correct spelling. The page's behaviour must stay exactly the same.

In RegisterExtentions, the page registers "changename_member" and "changephone_member" against the properties ChangNameAction and ChangPhoneNumAction. These are public Action<string> properties with getters that return lambdas. The typo is only in the C# identifiers. The string keys the HTML page invokes are spelled correctly, and I keep them exactly as they are. A related file warns that a mismatch between those keys and what the HTML calls means the page's event is silently not handled. So I touch only the property names and the two references inside RegisterCallback, not the keys.

Because the properties are public, other code may reference them. Before renaming I'll search the project for ChangNameAction and ChangPhoneNumAction. The same cleanup is happening elsewhere, for example EdGetTimeAction becoming EditSendTimeAction. RegisterExtentions is itself misspelled, but it is an override, so renaming it is out of scope here. A test should confirm that both member callbacks still fire for their original keys.